The TablePanel column-width helpers have no test, and getting a best width from a set of controls is clumsy to call. I want `GetColumnBestWidth` and the column best-width setter to read naturally on an array of controls and on a set of columns. A test should pin the sizing rule, so later edits cannot quietly break the widening or leave columns unequal.

`GetColumnBestWidth` takes `params BaseControl[]` and returns the largest `CalcBestSize().Width` plus horizontal margin. It throws on an empty array because of `Max`. `SetBestWidth` takes the columns and a width. When any column is narrower than that width, it sets every column to it, so a wider column shrinks too. `SetColumnsBestWidth` runs the best width through `ScaleUtils.DeScaleHorizontal` with the panel's scale factor, then applies it to the columns of the given controls. I want the first two to be extension methods, on `this BaseControl[]` and `this IEnumerable<TablePanelColumn>`. Swapping `params` for `this` means callers that pass loose controls no longer compile, so I need to find and update each of them.

The test builds a TablePanel with columns of width 10 and 500, a short caption in column 0 and a long one in column 1. It checks that the computed best width beats the short caption's own best width, so the widening is real. After one call both columns must equal that width, which also pins that the 500 column shrinks. Then it sets both to bestWidth + 5 and calls again; since no column is narrower, column 0 must stay put. The equality checks assume the scale factor leaves the value unchanged in the test, probably 1. If that fails I should look at `DeScaleHorizontal`.